When someone saves a leave-type record whose code is already taken, the duplicate-code warning still goes through the old generic message path. Other category forms should be warning in the same way, so this form should show a plain "Mã đã tồn tại!" warning box with an exclamation icon. Users should see the same duplicate-code warning no matter which category form they are in.

In frmHRM_LoaiNP the save routine branches on ActionState. For 21 (insert) it checks objLC.Exist(MA_LOAI_NP). For 31 (update) it checks objLC.ExistExID(MA_LOAI_NP, ID_LOAI_NP). On a hit, either branch calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), then moves focus to txtMA_DM and exits. What the user sees depends on that shared message builder. I want this form to match the other category forms, which are getting a direct Fx.ThongBao call with a fixed text, OK button, exclamation icon, left-aligned content and Button1 as the default.

I'll keep the Exist/ExistExID checks and the select-then-exit flow exactly as they are and change only the notification call in both branches. Both paths matter. A test should pin down two cases: inserting a duplicate code, and updating a record to another record's code. Each should show the new warning, put focus back on txtMA_DM, and skip Insert or Update. Saving a record under its own unchanged code should still go through.